The insects chore sits in the middle aisle, a spot that arriving customers probably never walk through. So a customer never meets the insects, the insects fault is never charged, and the chore can be ignored at no cost. The insects should be by the baskets, where a customer coming in will pass them, so leaving them there is recorded as a fault like the water puddle.

At present the scene builder places both the TareaInsectos object and the Insectos trigger box at x 0, z 2. The box is a trigger 1.5 by 0.6 by 1.5, centred 0.3 up. The customer path probably runs past the baskets near the entrance and not down the middle aisle, so InsectosScript never sees a customer enter the trigger. I will move the chore to the basket area at x −3.5, z −6.5 and update the comment. I could move the customer's waypoints instead, but that would change every other chore's timing. Moving one chore is the narrower fix.

Both positions have to change together. The task parent and the Insectos thing each carry their own world position, and if only one moves, the task and the trigger end up in different places. The trigger keeps its height and size. The insecticide stays where it is in the back room at x 7, z 6, so the player still has to fetch it. I still need to check that the new spot does not sit on top of the puddle or the trash chores. A test should enable the puddle, trash and insects chores and spawn one customer. It should then expect exactly two faults within a few seconds, with both the puddle line and the insects line in TextoFaltas. A second customer should leave the count at two.